In the cache object's index-name comparison, the local flag is called `areEqual`, but it is set to true when the lists differ, and that value goes into `IsModified`. The name says the opposite of what it holds, which misleads readers. It should describe its real meaning. Behavior stays as it is.

The else branch copies `obj` into `objIndexNames` and compares it with `currentIndexNames`. If the counts differ, or any name in `objIndexNames` is missing from `currentIndexNames`, the flag becomes true and the loop breaks. The flag is then assigned to `this.IsModified`. The comment just above says IsModified becomes true only when the counts differ or a new name appears. So the logic matches its intent; only the local's name, `areEqual`, is inverted. Anyone reading `this.IsModified = areEqual` would reasonably think it is a bug and "fix" it by negating the flag, which would break change tracking.

I could instead keep `areEqual` and invert every assignment and the final use. That adds negations and more room for mistakes. Renaming to `areDifferent` keeps the control flow identical and makes the final assignment read correctly. It is a purely local rename with nothing else to update. Existing tests, if any cover this, should still pass. A test worth pinning down: same names in a different order leave IsModified false; a differing count or a substituted name sets it true.